The pre-authorization form accepts phone and fax numbers that only begin with XXX-XXX-XXXX, so values with extra characters after the number, such as "123-456-78901" or "123-456-7890abc", get through validation. Only the exact format should pass. Separately, when a picked photo is read into bytes, its source stream should be closed once the copy finishes.

The pre-authorization validation builds one Regex for both Pre_Telephone and Pre_Fax, but it anchors only with ^. IsMatch is therefore satisfied by any value that begins with three digits, a dash, three digits, a dash and four digits, whatever follows. Adding $ makes the whole value match the pattern or fail. The fax stays optional because the check still runs only when Pre_Fax is not whitespace, and the alert text stays the same. I'm fixing the pattern rather than adding a length check beside it because one fully anchored pattern covers both fields. The comment next to it needs updating too. A test should show that "123-456-7890" passes and that both "1234567890" and "123-456-78901" fail. The same start-only anchoring probably appears in other validators and is worth a look.

In the photo path, file.GetStream() is copied into a MemoryStream, but the returned stream is never disposed. Only file.Dispose() and the MemoryStream's own using run. Wrapping the stream in a using closes it right after CopyTo, and the rest of that block stays as it is.